The loyalty tab screen's fragment has to build cleanly alongside the new loyalty, purchase and review views that are being added next to it. Right now the file carries several imports it no longer uses, and the short name used to report the "tap on score statistic" analytics event can be read in more than one way. Tidy the file so that the name resolves without doubt and the unused imports are gone. Opening My Purchases from the loyalty card must keep sending the same analytics event and navigating as before.

In LoyaltyTabFragment, OpenPurchasesCommand on the loyalty card view model is subscribed with a handler that does two things. It calls AppAnalytics.AppMetrica.TapLoyaltyOnScoreStatistic(), then navigates to MyPurchasesFragment with the MyPurchasesViewModel.Parameter it receives. The file imports Lanmerio.Common.Analytics, and that is where this AppAnalytics is meant to come from. It also imports namespaces the fragment no longer touches: Lanmerio.Android.Base.Navigation, Lanmerio.Android.SocialStatus, Lanmerio.Common.Deeplinks.Entities, Lanmerio.Common.Onboardings and Lanmerio.Common.SocialStatus.ViewModels.

The plain AppAnalytics name is fragile. If another imported or enclosing namespace has, or later gets, a type or namespace with the same name, the compiler either reports an ambiguity or quietly picks the wrong one. I don't want to guess which import is in the way and rename things elsewhere, so I'll write the name out in full from global::Lanmerio.Common.Analytics. That pins it down whatever else comes into scope. An alias would also work, but there is only one call site in this handler, so an alias adds little. I'll remove the unused imports too. Fewer imported namespaces means fewer chances for this kind of clash, and it clears the warnings. I'll confirm each one really is unused by building, not just by reading the code.

The behaviour must not change. The same AppMetrica event fires before the navigation, and the same parameter reaches MyPurchasesFragment. A check should tap the purchases entry on the loyalty card, confirm that the score-statistic tap is recorded once, and confirm that My Purchases opens with the expected parameter. The file must also compile without ambiguity errors now that the neighbouring loyalty-program files are in place.